When a smart move is extrapolated, the phantom ("Avator") target does not follow the smart-move behaviour. It does not move at the speed that was chosen for the smart move, and for a camera the extrapolated points do not keep the field of view of the latest reached pose. The phantom should match the real smart move in both speed and view, so that what it previews is accurate.

Today AvatorTarget is built as a copy of Target, and its name is changed to mark it as the smart-moving phantom. Its MovingPath speed is therefore whatever the original target carried. ProcessSmartMove puts the smart-move speed on MovingTarget, so that is probably where the phantom should take its speed from. When the extrapolated segment is generated, NextPoint is made from a point on the line at MaxMoveDis. It copies Orient_Rz, Ry and Rx from the last RecentMoves entry's PointToReach, but not FieldOfView. For a camera target the phantom's view can therefore differ from the pose it extends. The comment already says the orientation is held over the segment, so the fix belongs in the same place.

I will set AvatorTarget.MovingPath.MovingSpeed from MovingTarget right after the copy, and copy FieldOfView alongside the three orientation angles. I will also widen the comment so it covers field of view. I prefer copying from MovingTarget over recomputing a speed here, because the value was already settled in ProcessSmartMove. A test should pin down two things: that the phantom's path speed equals the smart-move speed, and that an extrapolated point for a camera keeps the last reached field of view.